On the drawing properties template form, the Copy and Paste items in the Menu_CopyPaste menu do nothing when clicked. They should copy and paste the drawing property table the same way the form's own copy and paste menu does, so users can work from either menu.

The form already copies and pastes the property table through Menu_ButtonCopy_Click and Menu_ButtonPaste_Click. Nothing is wired to Menu_CopyPasteCopy or Menu_CopyPastePaste, so clicks on those items go nowhere. I could add the two items to the Handles clauses of the existing handlers. I prefer two small handlers that forward sender and e to the existing routines. That leaves the button handlers' signatures alone and gives the Menu_CopyPaste items their own region. Following the file's style, each new handler uses On Error Resume Next. Because sender is passed through, the existing routines will receive the menu item rather than their usual control. I still need to check that they do not depend on sender.

While in this file, I will qualify the first-run call as FormPropDocsModul.SetTablicaStandart(Me). It runs when the Unicode file check fails and fills the standard table before SavePropFileTablShablon saves it. The bare name is probably ambiguous with another SetTablicaStandart elsewhere, so I need to confirm which one is meant. A test should check that copy followed by paste from the new menu reproduces the table. It should also check that opening the form with no saved file still fills and saves the standard table.